The child-process exit test only ever ends Liquid Dream by clicking the imgExit picture. The other way users quit, choosing Exit from the tray icon's context menu, goes untested. The test should end the app through that tray menu so the menu path is covered.

Today the Child module sets up formLD, prints the working folder and each step, then calls H.Run("imgExit_Click"). It prints "STILL RUNNING" after that, so the parent can tell if the process failed to end. That covers the picture button, but not the tray icon's Exit item. To reach the tray path I need the NotifyIcon tskIcon itself. H.Ctl probably looks in the form's controls, and a component like a NotifyIcon is not a control. So the Harness gets a Part(Of T) helper that reads a formLD property by name through reflection.

From there I take tskIcon's ContextMenu and call PerformClick on MenuItems(4), which should be Exit. That index is fragile: if the menu is reordered, the wrong item fires. Still, the "STILL RUNNING" check catches that, because a wrong item leaves the process alive. The doc comment needs the same update. The parent test should still check that the output has no "STILL RUNNING" and that the process ends.